Several integration tests wait for something to happen by counting frames: loops of 40, 60, 100, 120 or 1000 frames, and a camera-test helper that holds a key for 30 frames. How much game time a frame covers is not fixed, so these waits mean different amounts of play from run to run, and the tests can fail intermittently. Waits should be bounded in milliseconds of game time, and that should be available to every test, not only the HUD tests.

The weapon-switching test is also flaky. The crate drop near the spawn can reach the player's boat in its first frames and fill extra weapon slots. The test should start from the demo mission's loadout.

The HUD test class has its own two private helpers. `Now` reads the private `currentTime` field of the first `DisplayUserHud`, through the `huds` array on the 2D draw service. `Hold` presses a key until a condition holds or a number of milliseconds has passed by that clock, lets the key go for one frame, and returns the condition. That is the right shape for a wait, but other test files cannot use it. They count frames instead: the camera tests call a driver `Hold(30, Keys.Right)`, the sound tests loop up to 40, 100 or 1000 frames, the combat test loops up to 120, and the splash check in this file loops up to 60. Since a frame covers a variable amount of game time, these limits do not measure how long the game has actually run.

I want one clock and one hold helper on `GameDriver`, so every test can reach them. For the clock I will not use the HUD's `currentTime`. It is only what the HUD last saw, and it needs a HUD to exist and be updating, which is probably not true in menus where the sound tests wait. Instead I will read the `GameTime` that the game last handed to its components. That is the private `_gameTime` field on `Game1`'s base class, read through reflection, and `TotalGameTime.TotalMilliseconds` gives the time. `Hold` moves over unchanged in behaviour: it uses `<=` against the deadline, releases the key in a finally block, runs one more frame, and re-evaluates the condition. `GameDriver` needs the `Microsoft.Xna.Framework` import for `GameTime`.

After that, this file drops its local `Now` and `Hold` and calls `game.Now()` and `game.Hold(...)` everywhere: the reload wait, the crate pickups, the health crate, the three-second note window, the five-second boarding, the map-edge and island sailing, and the island shot. The splash loop becomes a one-second game-time deadline instead of 60 frames. In the other files, the camera tests switch to the time-based `Hold` with the distance check as its condition and a 3000 ms limit. The frame-count loops in the sound and combat tests become deadlines of 3000 or 5000 ms.

The weapon test has a separate problem. It asserts that the demo arms the boat with guided rockets (slot 3) and guided torpedoes (slot 5). The crate drop by the spawn can reach the boat within its first frames and fill other slots, so switching with E and the later slot checks can go wrong. The first `swCurrent == 3` check happens before any of that matters, so I keep it. Right after it, I will move the boat away to (150, 800) with `Place` and copy the user group's `perBoatSpecialWeapons` back into `boat.swList`. That puts the demo's loadout back deterministically, without disabling the drop.

Edge cases: `Hold` with `() => false` still runs for the full duration, which the edge and island tests rely on. A condition that is already true returns after the single release frame. The reflected field name is fragile, so if the framework renames it, `Now` will throw rather than fail quietly.

The tests should pin down that every wait is bounded by game time, and that each loop's final assertion still checks the condition the loop waited for. The weapon test should pin down that E switches to slot 5, whatever the spawn drop did.